In the hex-path parsing of StudyObstacleCurveCatalog, the local that holds the index where the hex digits stop is called `length`, yet it is an end position and not a length. That makes the `Substring(7, length - 7)` call confusing to read and check. The name should match what the value means, with behaviour unchanged.

When a path starts with "path_0x", the code searches for the next underscore from index 7, falls back to the string's full length if there is none, and parses the characters from 7 up to that point as a hex uint, returning null if the parse fails. The value is an exclusive end index, and the actual substring length is that value minus 7. Calling it `length` suggests it could be passed directly as the Substring count, which is the kind of misreading that leads to an off-by-seven bug later.

I am renaming it to `end` and changing nothing else. The IndexOf start of 7, the fallback to `path.Length`, the subtraction, the hex style, the invariant culture and the null return all stay as they are. Since the variable is local, no other code is affected. Tests should still show that "path_0x1A2B" and "path_0x1A2B_suffix" give the same hash, and that a non-hex segment returns null.